Rotating a 1‑bit image in ImageRotator can change the caller's source image. When runs cover more pixels than gaps, the source comes back inverted. Callers expect the source to be left untouched, so it must be restored after the rotation.

Both rotation paths call CountRunLengths on the source. When array[0] exceeds array[1], they set flag, invert the source in place with FormatCodecs.ArgumentGuard.Invert, paint the runs into target, and then invert only target back at the end. The comment says outright that the source is not inverted back. Any caller that reuses the source image afterwards, for example to rotate it again or to display it, therefore sees inverted pixels. Callers probably treat the source as read‑only, which is what the rotation needs to honour.

I keep the inversion trick, since painting cost scales with run pixels. I also prefer it over copying the source first, which would cost a full allocation. The fix is to invert the source a second time inside the existing if (flag) block in both methods, next to the target inversion, and to update the comment. A test should rotate a mostly-set 1‑bit image and assert that both the target and the source match their expected pixels.